The site test client always follows redirects. So when a page sends the browser somewhere else, for example off the site to a wa.me link, a test cannot see where it was sent. Tests need to stop at such a redirect and check its target.

Right now Send sets request.AllowAutoRedirect = True unconditionally. After a response, SiteClient records only the final ResponseUri in Url and the StatusCode in Status. A page that redirects off the site, as the WhatsApp fallback to a wa.me link probably does, makes the client chase the external address. The test then either fails on the network or lands somewhere useless, and the original redirect target is lost.

I'll add a FollowRedirects property that defaults to True, so existing tests behave as before, and feed it into AllowAutoRedirect. I'll also add a Location property filled from response.Headers("Location") on every response. With redirects on, Location will usually be empty, since the final response rarely carries the header. With redirects off, Status will be the 3xx code and Url will stay on the requesting page.

One thing still needs a look: how the HttpWebRequest path reacts to a 3xx when auto-redirect is off. I want the response to be read normally rather than raised as an error. A services test should turn off FollowRedirects, request the WhatsApp page with the API disabled, and assert a redirect status and the exact wa.me target in Location.